The scene-building code that assembles the test scene is harder to read and extend than it should be. Creating a child object and putting a component on it is written a dozen different ways. There are two overloads for making an object, one taking a tag and one taking a parent. There are special-purpose builders for text and sprites, and other components need the full create-then-add chain. I want one uniform way to create a named, optionally parented object carrying a given component. The scene it builds must stay the same, so the tests and the demo keep seeing the same objects.

Right now the scene builder has two `Obj` overloads. One is `Obj(name, tag)` with a default tag of "Untagged". The other is `Obj(name, parent)`, which calls the first and reparents the result. There are also two one-line helpers, `Text` and `Sprite`. Each checks whether the parent is non-null and picks one overload or the other, then adds a `Text` or a `SpriteRenderer`. Everything else, like `Slider`, `InputField`, `ExpBar`, `HealthBar` and `Claws_random`, is written out as `Obj(...).AddComponent<...>()`. So the same idea shows up three ways, and the Text/Sprite helpers exist only to hide the null check that the parent overload does not do.

The underlying problem is that the parent overload dereferences `parent.transform` with no guard. Callers who might pass null therefore have to branch themselves. I'd rather have one `Obj(name, parent = null, tag = "Untagged")` that only reparents when `parent` is truthy. On top of that I'll add a small generic `Add<T>(name, parent = null)` that creates the object and returns the added component. With that in place, `Text` and `Sprite` become `Add<Text>` and `Add<SpriteRenderer>`, and every other create-then-add line collapses into the same shape.

I considered just adding a guard to the existing parent overload and keeping the rest. That leaves two overloads whose second parameter differs only by type, and a call like `Obj(name, null)` is ambiguous between string and GameObject. Merging them into one signature avoids that. The cost is that tagged calls now have to pass the parent position explicitly: `Obj("Game control", null, "Gamecontrol")`, and the same goes for "MainCamera", the "Item" items and the "Player" prefabs. Every one of those call sites needs updating. Otherwise the tag string would be taken as a parent and fail to compile, which is at least loud rather than silent.

The generic helper needs a constraint that lets `AddComponent<T>` accept it. I'll use `where T : Component, new()`, which matches what the engine stubs here appear to require, though I should check `AddComponent`'s own constraint. Calls that used a GameObject result, such as `menu.player`, `names.Tex` and `bg.BG`, just take `.gameObject` off the returned component. `Canvas` still calls `Obj(name)` with defaults, so it keeps its behaviour. Objects that get several components, like the launch button and the laser, stay as plain `Obj` plus explicit adds. Forcing them through `Add<T>` would hide which component is the "main" one.

Edge cases to watch: the parent check uses the engine's implicit bool on objects, same as the old helpers. A destroyed parent therefore behaves as before. Tags must stay exactly as they were. Things like `Player_Oninit`, `NameCheck` and the camera follow probably look objects up by tag, so a dropped tag would break spawning silently. Ordering of creation is unchanged, so `Find`-based lookups in the tests should still land on the same instances. The `Name tag` template and the `Tile` sprite previously passed an explicit null parent and now rely on the default. That is equivalent.

For tests, the existing game tests already build the scene in their constructor and assert that nothing logged "Error". They check login, camera, UI wiring and AI spawning, which covers most of what this touches. What they should pin down specifically is that tagged objects keep their tags and that children end up under the right parents, for example the exp bar's texts under the exp bar and the health bar sprites under the player. The demo program's fire loop, which reads `ExpBar.tex` and `texlv`, is a useful end-to-end check that the text references are still wired.